The stiffener local scantling rule code looks up entity members by names the bulkhead data entity does not offer. It needs the bulkhead frame type, the single-row frame table and the two-row centre/side tank table. Without them those lookups fail and local scantling cannot use bulkhead frame data.

The bulkhead entity already holds what the scantling calculation needs. BHDFrameType gives the frame type, BHDInfo is the frame table for one bulkhead row, which covers its cargo holds, and BHDDHOTInfo is the table of two rows: centre tanks and side tanks. The scantling code reads these under other names: BulkHeadFrameType, BHDFrameOneBHD and BHDFrameTwoBHD. I don't want to rename the stored members, because serialization, validation and the screens probably depend on them. So I'm adding read-only pass-through properties that return the same objects, marked JsonIgnore so saved files do not get duplicate fields.

The same pattern runs through the related entities. The two-row table exposes CentreTank and SideTank as CargoHold and PartialCargoHold, and the one-row table exposes its CHCollection as CargoHold. The aliases return live references and not copies, so an edit made through either name stays in sync. A test should check that each alias returns the same instance as its backing member. It should also check that serializing the entity emits none of the new names.